In the grid-drawing loops, an error condition recorded for one segment (such as the -99 set when a segment is skipped, or a negative result from an earlier GridLine call) gets wiped out by the next segment that succeeds. The overall condition should report any failure that happened anywhere in the loop, not just the last segment's status.

In both loops, each segment either sets iCond to -99 and continues, or calls GridLine and passes iCond as its out parameter. Because an out parameter is always assigned, every later successful call overwrites whatever iCond held. So a -99 from a skipped segment, or a negative code from an earlier GridLine call, is lost unless the failing segment happens to be the last one. Callers that check iCond after the loop probably treat it as the overall status, so this loss matters.

I'll give each call its own local, lc, for the out value and copy it into iCond only when it is negative. That way a success never clears an earlier error. When several errors happen, the last negative one wins, which is still enough to signal failure. I need to make the same fix at both call sites. If iCond is not already initialised to a non-negative value before the loop, that still needs a check. A test should skip or fail an early segment, let the later ones succeed, and confirm that iCond stays negative at the end.